The GUID on TmaCmdSetTempCalResponse cannot be kept. Assigning it stores a fresh random GUID instead. CopyFrom only checks the type, so a clone has a different GUID and the default TimeApplied. The response should carry the GUID and time it was given, so that copies match their source.

Right now the GUID setter throws away whatever is assigned and stores Guid.NewGuid(). Until something assigns it, the value is Guid.Empty. CopyFrom runs base.CopyFrom, checks for null, and checks that the object is a TmaCmdSetTempCalResponse, but copies nothing of its own. A deep copy therefore never carries over its source's GUID or TimeApplied, so it matches only when the source still holds the defaults. Any code that links a response to its calibration by GUID probably breaks, and so does anything reading the GUID back through the setter.

The setter should store the value it is given. CopyFrom should keep the cast result and copy GUID and TimeApplied from it. Callers that want a new identity, such as TmaCmdStartProbeCal, already assign Guid.NewGuid() themselves, so that behaviour moves to the call site rather than staying in the setter. The sibling command and response classes have the same setter and CopyFrom shape, and they need the same fix. A test should assign a known GUID and read it back, then deep-copy a response and check that GUID and TimeApplied are equal.